In the display-info resolution code, several local variables have names that mislead the reader. In the function-call path, the variable called baseReturnType actually holds the base value's whole display-info record, not a type. In GetCollectionItemType, baseName holds the entity name that is used as a key into UIData.EntityTypes. In the data-value path, the result sits in a temporary that is only returned. I want these names to match what they hold and the redundant temporary gone, so the recursive type resolution is easier to follow. Behaviour must stay exactly the same.

In the function-value branch, the code calls GetDisplayInfoRecord on functionValue.BaseValue. It stores the result in a local named baseReturnType and then reads baseReturnType.ReturnType and baseReturnType.ItemType from it. Because the name says "return type", the checks read like ReturnType.ReturnType, which hides that the recursion returns a record. When the base is a collection and the method is get_Item, a DisplayInfoRecord is built from the record's ItemType, provided ItemType is not null. Otherwise the code falls through, and returnType is taken from the record's ReturnType. I plan to rename the local to baseRecord so the record-versus-type distinction is visible at every use.

In GetCollectionItemType, baseName receives GetBaseEntityName(aggregateFunction.Collection) and is used only to index UIData.EntityTypes. A nearby comment already calls this value "the entity name". Renaming it to entityName matches that comment and the method it comes from. In the data-value path, baseItem is assigned and returned on the next line with nothing in between, so I will return the call directly. The comment above that return describes the null result for an empty path, and it still reads correctly.

I am choosing plain renames over anything structural, such as extracting the get_Item special case into a helper. The goal is readability with zero risk. Every reference must be renamed consistently, and the evaluation order and null checks must stay identical. That includes the fall-through when ItemType is null, which must remain unchanged. The other files touched alongside this one get the same kind of treatment, for example flags2 becoming bindingFlags and uiParent becoming uiControl. This file should follow the same naming pattern.

Nothing here changes behaviour, so no new test is strictly required. Any existing coverage should still pass unchanged. That coverage should include indexing a collection through get_Item, both with and without an ItemType on the collection record. It should also include aggregate collection item types for DataTable entities, and a bare entity reference whose empty path yields null.